The client UI tests for registration and app restart are flaky. After tapping a button that triggers a server round-trip, or after restarting the app, the tests read the screen immediately and assert on it, so a slow SMS step, registration response or app launch makes them fail. Instead, each such step should wait a bounded amount of time for the expected screen to appear before asserting. That way the tests reflect real behaviour rather than timing luck.

Right now the registration helper taps button_send and right away fetches the SMS code through the test endpoint and types it into layoutConfirmationCode. It then returns whatever s.Do("tap buttonSend") gives back. The restart checks assert on the screen returned straight from s.Start(). Each of these assumes the UI has already moved on by the time the command returns. That is probably not the case when a network call or a cold activity launch is involved, so the assertion sees an intermediate screen and the test fails at random.

I plan to add a small polling helper next to the registration code. It runs the command once and then keeps issuing "wait 0.5" until the returned screen dump contains a marker string, giving up after 40 iterations. It hands back the last screen either way, so the caller's Assert.Contains still produces a normal failure message instead of hanging. I'm choosing a marker string over fixed sleeps because the screen text is already what the tests assert on, and polling stays fast when the app is quick. For the tap steps the markers are "layoutConfirmationCode" and "activity: MainView". For restarts I call s.Start() and then poll with the "screen" command for "\"Откуда?\"" or "activity: MainView". The existing asserts stay the same: they should pass once the screen settles and fail clearly after the bounded wait if it never does.